When a book is picked in the stock form, the code that builds the book label in txtBook goes through a throwaway local TextBox alias before appending " - " and the book name. It is a pointless detour that makes the line harder to read. The label text must stay exactly the same.

Today the handler sets this.txtBook.Text to "دفتر :" plus cell 0 of the picker's current row. It then copies this.txtBook into a local variable named textBox and appends " - " plus cell 1 through that alias. The alias is the same TextBox object, so it adds nothing. I will append directly on this.txtBook.Text instead. It is a plain reference copy and nothing else reads or reassigns it, so the result is identical.

The same alias pattern appears in other stock forms: the book picker handlers and a mode == 0 default-book path that reads from get_books("11"). I will clean those up in the same way so the code reads consistently. A test should check that after a selection txtBook shows "دفتر :" + cell 0 + " - " + cell 1. It should also check that txtBookNo, txtStartNo and txtBookName keep their current values.